After saving and reloading a game, the player's accumulated score for the internet-bill payment evaluation is lost. The number of attempts comes back, but the total score does not. Evaluation statistics should survive a save round-trip intact, so that reloaded progress matches what the player actually earned.

In the statistics class, each payment evaluation keeps a private list of actions, and Attempts is derived from that list's count. The running total is held in a private field, totalScore. Saves are serialized with Newtonsoft.Json, which by default ignores private fields unless they are marked. The attempts probably come back through however the actions list is already being persisted. The total, though, reloads as zero. The simplest fix is to mark totalScore with JsonProperty. The alternative would be to recompute the total from the actions after deserialization, but that adds logic that could drift from how the score is accumulated during play, so I am not choosing it.

I will extend the existing P-003 save-loading test. It should record one evaluation of 2 for PAY_INTERNET through AddEvaluation before storing the save, then assert after loading that PayInternetEvaluation.TotalScore is 2 and Attempts is 1. That pins down both halves of the state, so a regression in either the total or the action list shows up. The other assertions stay as they are.